When the map properties dialog opens and the stored map image file name is no longer in the image list, the file name combo box keeps whatever was selected before. The selection should be cleared instead, so the dialog never shows an image that isn't the map's.

Right now the code repopulates the image items, looks up MapFileName with FindStringExact, and sets SelectedIndex only when the index is at least 0. If the name is missing, the combo box keeps its earlier selection. The comment there even describes this as intended. But a leftover selection misrepresents the map's image and could be saved back over the real file name without the user noticing.

I'll drop the guard and assign the index directly. FindStringExact returns -1 on no match, and setting SelectedIndex to -1 clears the selection, so the no-match case turns into an explicit clear. That is simpler than adding an else branch that resets things by hand. The comment needs rewriting to match. Anything that reads SelectedItem or the combo text after this point probably has to handle an empty selection, and that still needs a look. A test should open the dialog with an unknown MapFileName after some other item was selected and assert SelectedIndex is -1. It should also check that a known name is still selected.